The atmosphere on a freshly baked planet in phase four does not look like the same planet once it is saved and shown in the menu. The tint should come from the gaseous reagents alone in both places, so a planet keeps one consistent look.

The atmosphere is the first child of the planet, and its tint lives in the `_TintColor` property of that child's MeshRenderer material. The phase-four bake probably builds that colour from something other than the gases alone, for example every reagent in the dough or a different alpha. The menu path that rebuilds saved planets probably uses the gases only. Either way, the two disagree. I want one rule for both: the tint comes from the gas reagents only. I will look at both code paths and make them share the same calculation, instead of patching the bake so it happens to match one case.

The test bakes a warm planet from Water and Air, so one reagent is not a gas. It pins the baked tint to exactly 0.8, 0.9, 1 with an alpha of 1/255. It then runs "load 1", finds the saved planet under Planets by the name stored in the save, and checks that its tint equals the baked one. A mix with a non-gas reagent in it is the edge case that shows whether that reagent leaks into the colour.